The GUI binding classes in SolriVex.GUI no longer compile against the current Qing.Lang library. Its type tags have been renamed, and the generic Obj no longer carries a name. The `#名` name binding must build again and keep working as before.

BindName still uses the old upper-case type tags: TP.STRING when returning the name, TP.STRING when checking the incoming value, and TP.OBJECT when registering the object in the context. It also reads and writes `obj.name` directly on the base Obj. The library now spells these tags TP.Str and TP.Obj. The name field probably belongs to QBaseView rather than Obj. Neighbouring bindings such as BindHeight and BindWidth already cast `(obj as QBaseView)`, so I follow that pattern for both the getter and the setter. I also drop the unused Qing.Lib, Qing.Util and CommunityToolkit Markup imports, as the sibling files do.

Behaviour stays the same. Only a string starting with "#" is accepted, and it is stored and put into ctx as an object expression. Every other value goes to the else branch, which I leave untouched. The cast yields null if BindName is ever attached to a non-QBaseView object. QBaseView's constructor is where `#名` is registered, so that should not happen. A test should set `#名` to a "#" string and read it back as a Str, then check that ctx resolves that name to the view.